The codebase uses throwaway local names like tmp, a, obj, p and text for instantiated UI items, decoded JSON and callback parameters. They say nothing about what the value holds, so code is harder to read and review. These should get descriptive names, with no change in behaviour.

In the shop setup, each ring and each middle skin from MultiplayerManager.Instance.skins gets a PiecesContent instantiated under its placeholder. That instance is held in a local called tmp, initialised with id, item type, sprite and price, and added to _Rings or _Middles. The name tmp hides that this is the shop item itself. I'll rename it to item in both loops. The same pattern appears elsewhere in the project: the leaderboard loop calls its entry text, the match-state handler uses obj and a for the state and its JSON, and the Ludo client calls a DOTween delay sequence p. Those get item, matchState/json and wait.

This is a pure rename inside local scopes. Each loop body declares its own variable, so reusing item in both loops cannot clash. Nothing public or serialized changes, so no prefab or inspector wiring is affected. No new test is needed. A compile and a quick check that the shop still lists rings and middles is enough.